The tutorial code uses a bare -1 to mean "this hint or popup is not tied to any tutorial step." It appears in the anthill hints, the battle tips, the comics OK handler, the tutorial popup state and the base hint manager. A reader has to guess what -1 means, and the same meaning is spelled out in many places. I want that "no tutorial id" value to have one named definition next to the other tutorial ids, used everywhere the sentinel appears. Hints, popups and tutorial completion should behave exactly as they do today.

In AnthillTutorialManager, every hint call passes -1 as the id: the pointers to the skills, traps and shop buttons, and the timed hints inside the items, upgrades and traps windows. The -1 says that showing or dismissing these hints should not complete any tutorial step. The base TutorialManager keeps a private currentId that starts at -1. When hints are cleared, it calls Global.instance.completeTutorial(currentId) only if currentId is not -1, then resets it to -1. PTutorialState.onOKClick makes the same check, and BugTutorialComics calls it with -1. BattleTutorialGUI starts its local id at -1 and passes -1 for the gears, wave bar and pause tips. Next to those calls, hpBarHint already uses a named id, TutorialManager.BATTLE_AFTER_WAVE1.

The problem is that the sentinel is a magic number spread across several classes. Nothing ties the -1 passed in one class to the -1 that TutorialManager and PTutorialState test against. Named ids like BATTLE_AFTER_WAVE1 already sit on TutorialManager, so I'll put a NONE constant there and use TutorialManager.NONE in every file that currently writes -1 for this meaning. It must equal -1, so that the checks against currentId and in onOKClick behave exactly as before. Before I pick the value, I'll confirm that no real tutorial id already uses -1.

I could move the sentinel into Global, or replace the int with a nullable or an enum. Global is where completeTutorial lives, but the ids are defined on TutorialManager, so that is where readers will look. A nullable or enum would change the signatures of showHint and onOKClick and every caller for no behavioural gain. A named constant keeps the change mechanical.

The cases that matter are the guards. currentId != NONE in the hint-clearing path and id != NONE in PTutorialState must still skip completeTutorial for hints and popups that carry no id. The reset after completion must go back to NONE so a later clear doesn't complete the same step twice. In BattleTutorialGUI, the local id starts at NONE and is probably set by the switch on level. I'll check each branch to make sure any level that assigns nothing still leaves the sentinel in place. While in TrapsWindow I'm also dropping a redundant (UIToggle) cast on UIToggle.current. That is behaviour-neutral, assuming current is already typed as UIToggle.

I'll search the tutorial code for any remaining -1 used as a tutorial id, so no caller is left comparing against the literal. A test should pin three things. TutorialManager.NONE equals the value the guards treat as "no id." Clearing hints that were all shown with NONE never calls completeTutorial. onOKClick(NONE) does not complete a tutorial, while a real id still does. A check that the anthill hints still appear under the same tutorial counters and flags would confirm nothing else moved.